The controls no longer build, because they refer to enum members that the shared BoardExceptionType, ManagePostType and Permission enums do not define, among them PostNotExist, Stick, SharedReadDelete and Excellent. Each reference has to point at the member the enums actually define, so that the project compiles and the breadcrumb and manage-post buttons behave as they did before.

The breadcrumb code in this file looks up the topic with BBSTopics.GetBBSTopic(ID). When the lookup returns null it throws BoardExceptionType.PostNotExist. The manage-button switch builds ManagePost.aspx links for ManagePostType.Stick, SharedReadDelete and Excellent. Those names probably do not match the enum definitions, and the same mismatch runs through the sibling controls: NoPermission, DeleteTopic, LockTopic, Permission.DeleteTopics and others. I am keeping to the names the enums use: TopicNotFind for the missing topic, Top for stick, Shield for the single-post shield, and Digest for the excellent case. Inventing aliases, or changing the enums to fit the controls, would leave the two sides disagreeing in some other place. The URLs and the button texts stay as they are, and only the case labels and the exception type change.

The links embed (int)ButtonType in the query string. The renamed members therefore need the same numeric values the old names were meant to carry, or the ManageType range check in the manage page will reject them. I still need to check that. The other controls need the same renames, and the search and vote calls pass their counters by ref where the methods take out. A test should build each manage button and compare its Href and text, and should check that an unknown topic ID raises TopicNotFind.